When an award is resolved, its random money, iron, wood, leather and food are rolled, but its random vigor (ginger), experience and renown experience are ignored. Awards configured with random amounts of those then grant nothing for them, and that needs fixing.

Right now `Award.init` checks each random string for money, iron, wood, leather and food, rolls it with `RandomKit.getRandomNumber`, and stores the result through the matching setter. A comment even says plainly that `randomGinger`, `randomExp` and `randomRenownExp` are not read. So any award whose exp, vigor or renown comes only from those random strings shows zero for them. The fix follows the existing pattern: for each of the three, if the string is non-empty, roll it and pass the result to `setGinger`, `setExp` or `setRenownExp`. I'll place these right after food and before the props block, so the note about props replacing outright still holds. I'll drop the outdated comment. An empty or null string leaves the current value alone, just as the other fields do.

A test should build a bare `Award`, set fixed random strings such as "30", "5" and "7", call `init` with a null player, and check that exp, ginger and renown come back as those values. This relies on `init` not touching the player along the path that test follows, which probably holds but is worth a look.